The bank test only gets a gem pack granted by flipping a test-only "paid" setting inside the game's billing code. That puts a test hook in shipping code and skips the path a real paid answer takes. The test should reach the grant the same way a paid answer from the billing plug-in does.

Right now the test presses the pack a second time while `GooglePlay.TestPaid` is true, and resets it in a `finally`. That works, but the game's billing class carries a switch that exists only for tests. The grant also never passes through `NativeCodeListener`'s success callback, which is the path a real purchase uses. The first press already covers the failure callback, so the test should cover the success side through the listener too.

So the test finds the `NativeCodeListener` object and sends it `BuyGoogleItemReslutOk`. The product id is built the way the game forms it: `GooglePlay.Instance.prefix` plus the lowercased `HARD_1` bank button type. The message name has to match the listener's handler spelling exactly, odd as it is. The grant may take effect over frames, so I run the host a second before asserting that `player.Silicon` rose by `PurchaseManager.GemNumber[0]`. No global state is touched any more, so the try/finally goes. The `TestPaid` flag should probably be dropped from `GooglePlay`, but I still need to look for other users first.